The database object kind enumeration uses plural member names such as Tables, Views and StoredProcedures. These names read oddly, since each value names a single kind. Every form that refers to them should use the renamed singular members so the client keeps building and behaving the same way.

This form lists tables. It passes DatabaseObjectTypes.Tables to Data.GetRawDatatable in UpdateFormData and again in GetDataRowCount, and it hands the same value to listControl.SetData. The enum members are being renamed to singular forms, so Tables becomes Table. The old name will stop compiling here. The fix is a plain rename at all three call sites. I will not add an alias or keep the old member alongside the new one, because two names for one kind would soon drift apart. GetDataRowCount still has no null check on Data, and I am leaving that as it is.

Other forms need the same rename, including the diff list that filters on ObjectTypes[Table] and the details form. Some members get new names rather than just losing the plural, such as Procedure, Check, Foreign and UDT. Anything keyed on these values, like DatabaseObjectDictionary and the raw-table lookups, probably needs a look so the lookups still resolve. A test should confirm that the table list and its row count still match the raw table data after the rename.